The obstacle pool can miss inactive obstacles. Its search starts at a random index and stops at the end of the list. The pool then grows, or returns null, while free obstacles still sit at lower indices. It should hand out any free obstacle before growing or failing.

ReturnGameObjectFromPool picks randomNumber in the range 0 to Count and scans from there to Count - 1. Any inactive obstacle below randomNumber is never checked. The method then falls through to the willGrow branch, which adds an obstacle the pool did not need, or returns null while free ones remain. I keep the random starting point because it spreads which obstacle gets reused. I just make the scan wrap: it runs from randomNumber for Count steps and indexes with i modulo Count, so every slot is checked exactly once. That is cheaper than a second loop over 0 to randomNumber and keeps one return path. The doc comment also needs updating, since it currently describes the miss.

CoinPooler and PlatformPooler have the same loop, so they get the same fix. A test should leave only index 0 free, ask for an object repeatedly, and check that it always gets that one. It should also check that the platform pool has not grown, and that a coin pool with willGrow off hands out its one free coin.